The joint info classes name their sub-parts inconsistently. Splice tee, brace and strut gusset joints use Web, Flange and Section. Material uses WebPart and SectionPart. Gusset joints already use W. Code that reads bolt data or sets defaults across joint kinds therefore has to remember a different spelling for each kind. I want the web, flange and section parts of every joint info type to go by one short naming scheme, matching the gusset style, so that callers can address them uniformly. Behaviour must not change.

Right now this bolt-display routine switches on SteelMaster.Enums.Joint.Kind and builds sPL_W_Bolt and sPL_F_Bolt from each kind's info object. The SpT case reads Info_SpT.Web.Bolt and Info_SpT.Flange.Bolt. Material reads Info_Mat.WebPart.Bolt. BrcSplSheet reads Info_BrcSplSheet.Web.SPL.Bolt, and StrutGusset reads Info_StrutGusset.Web.Bolt. Elsewhere Info_Gst is already addressed as W. The mismatch is purely in naming, but it makes every multi-kind switch like this one error-prone.

The model classes are being renamed to W, F and S. That covers the SpliceTee, BraceSheet, BraceMaker, BraceSplSheet and Material All classes, including their constructors and Copy methods. I considered adding alias properties so old and new names coexist. These are public fields, not properties, and aliases would keep the inconsistency alive, so a straight rename is cleaner. The compiler will then flag every stale reference.

In this file I just repoint each case to the new member names. The bolt data, the constructor calls and the WebLayout1.TypeSPL flag for BrcSplSheet stay exactly as they are. Other call sites need the same edit, such as the default-setting code that assigns PLStd or ID_Std = -11 on these parts. The remaining kinds in this switch, such as Stiffner and SupGusset, still need a look for any old names.

Since this is a rename, the real check is a clean build. A regression test could also construct each joint kind, run the bolt display, and assert that the web and flange bolt values match those taken from the renamed parts.